The command in this view model opens the account page when it should open the video conference screen. The view models also check service responses for success against differently named error values, so they need one shared success check for the code to build consistently.

Today a command in this view model sets IsBusy, navigates with NavHelper.NavigateTo(new AccountV()), then clears IsBusy. The intended destination is VideoConferenceV, so only the constructed page changes and the busy handling stays as it is. GetNews and GetNewsDetail compare respuesta.ErrorType with ErrorHandler.ErrorType.NoError. Some other view models use TypeError.NoError or ErrorType.NoError instead. The error enum is probably being unified into a single ErrorType whose success member is SinError, and these older paths likely stop resolving.

I could keep NoError as an alias, but that leaves two names for the same value. Instead I will switch every comparison to ErrorType.SinError. The == and != checks keep their meaning. The other view models need the same edit, and stale usings such as Helpers.Interfaces should probably go. A test should pin two things. On a success response, MensajesNoLeidos and CargosConVto are filled, and on an error response they are not. The command should push a VideoConferenceV.